The menu page needs a plain way to add an item that has no options straight into the cart. Today the caller must go through the long AddToCart signature and pass the right flag. That is easy to get wrong, and a wrong call adds the item the wrong way.

AddToCart takes a long list of optional parameters: coupon option, the isDirectlyAddTocart flag, reward, points, price string, coupon category, option count, size and the palm-twist flag. For a menu item with nothing to choose, the right call is no coupon with isDirectlyAddTocart set to true. With every parameter optional, though, a bare AddToCart() compiles and silently takes the non-direct path. I want a parameterless overload that forwards null and true, so the menu page's intent is spelled out in one place.

Adding that overload does not clash with the all-defaults signature, since C# prefers the candidate that needs no default arguments filled in. Still, couponOption loses its default and becomes required, which leaves the new overload as the only match for a bare call. Callers that relied on the old no-argument form now switch to the direct path, and they probably each need a look to confirm that is what they meant. Callers that pass named arguments without couponOption no longer compile, and those need an explicit null. A test should check that the parameterless call adds a no-option item directly and returns true on success.